The beginners-quest and event-entry test stops short of what a player actually does. It reaches the quest popup through a helper rather than the side menu's record button. It checks that the point gauge fills to 20/20 but never claims the gauge reward. It only checks that the event entry lists the attendance and connection-time rows, without opening either one. A broken button wiring, a wrong request to the server, or a reward state that never updates would all pass unnoticed. The test should follow the player's real path and confirm that each reward is taken and recorded.

Today the test opens the quest popup with `SideMenu.OpenBeginnersQueestPopup()`. It then finds the `BeginnersQuest`, drives rows to a full gauge, asserts `"20/20"` in `PointGaugeText`, dismisses the `CommonValuPopup` and closes. For the event entry it asserts that the "Attendance" and "Accumulate" children are active, and that is all. The popup opener is probably a direct helper rather than what the record button runs. So the button's click path is never exercised, and a miswired button would slip by. The same thinking shows in the social and village tests, which now open their tabs through the toggle bar and check that the canvas is really enabled. I want this test to enter the way a player does, so I switch to `SideMenu.OnClickRecordButton()`.

Once the gauge is full, the missing step is the reward itself. I call `quest.OnClickReceivePointRewardButton()` and wait for `event/takeDailyEventReward` to be answered once. I pin its parameters exactly as `{"eventID":"NEWBIE","point":20}`. Checking that the call happened is not enough: the event ID and point have to be right, or the server would hand out the wrong reward. I also check the client-side effect. `pointRcvds` on the NEWBIE daily event entity should become exactly `[20]`, which shows the point is marked taken and not just requested. The reward popup that follows is dismissed with `TouchAway<CommonValuPopup>()` before closing.

For the event entry I go through each row's Button via `onClick.Invoke()` instead of calling popup methods directly. That again covers the wiring. The attendance row should open `UISevenDayAccessEventPopup` with two `AttendanceEventRow`s in its list panel. Two is the count of days this scenario sets up, and I touch the popup away afterwards. The accumulate row opens `UIAccumulatedAccessEventPopup`. Its first `AccumulateEventRow` stands for 10 minutes connected and should already be `Obtainable`. If it isn't, the connection-time setup is wrong, and the later claim would fail for a confusing reason.

Claiming that row has to send `event/takeConnTimeEventReward` with `{"eventID":"CONNTIME_NEW","day":1,"minute":10}`. Afterwards the row's `State` should move to `Obtained`. That state check is the edge I care about most. A row that stays `Obtainable` after a successful answer would let a player press it again. I use `server.Calls.Single(...)` for both commands, so a double send also fails the test.

The order of dismissals matters. The reward's `CommonValuPopup` sits on top of the accumulated popup, so it goes first. Both have to be gone before `Assert.Empty(TestRun.Errors())` and the existing `entry.OnClickCloseButton()` run, which stay as they are. The comments above each block should say what is now covered: the gauge reward and its point being marked taken, and each entry row opening its popup, with the connection-time row taking its reward.